The script-driven host's commands take their target name from the second word only, so `click`, `key` and `drag` cannot address a button or object whose name or path contains a space. Scripts need to reach such objects, for example nested UI paths with spaced names. A NAME should be able to hold spaces: the rest of the line, and for `drag` everything up to its last two numbers.

Today each command line is trimmed, split on spaces with empty entries dropped, and the handlers read `words[1]` as the target. For `drag` they read `words[2]` and `words[3]` as the offsets. Any object whose path has a space in it is cut off at the first word. `click` then reports "no active button" with only that fragment, and `drag` parses part of the name as a float and throws. The split is still the right way to find the command word and the numbers, so I keep it. I rebuild the name by joining the words after the command with single spaces. For `drag` I leave off the last two words, and I read the offsets from `words.Length - 2` and `words.Length - 1`.

I compute the name once before the switch. `Math.Max(0, …)` keeps the join count from going negative on a bare or short drag line. A side effect is that runs of spaces inside a name collapse to one, which is acceptable for object names. `run` still reads `words[1]`. `key` now gets the joined name, but enum names have no spaces, so nothing changes there. A test should click a button whose path contains a space, and drag a spaced object by two offsets.